Several data-access methods in the POS business layer open a SQL connection through ConnManager and never close it. This happens on success and on failure alike. The lookup methods GetDeptinfoID and GetDeptinfoID(string), and the transactional methods that roll back and rethrow, leave the connection open once they return or throw. Under steady use this probably exhausts the connection pool and causes timeouts. Each of these methods should release its connection whether it completes normally or raises an exception. Return values and error behaviour should stay as they are today.

Right now each of these methods gets its connection from cNN.OpenDBConnection and runs a stored procedure such as POS_GetDeptInfo or POS_GetDeptInfo_byId. It then returns a DataTable or commits, and the catch block rethrows. Nothing ever closes cmd.Connection. The transactional methods only call objTran.Rollback() and throw ex. So every call probably leaves a pooled connection checked out until garbage collection gets to it. In the two GetDeptinfoID overloads the SqlCommand is declared inside the try block, so any cleanup code after the try cannot reach it.

The fix is to add a finally block that calls cmd.Connection.Close() in each affected method. For the GetDeptinfoID overloads, the SqlCommand, the ConnManager and the connection assignment move above the try so the finally block can use cmd. I'm choosing finally over wrapping everything in using blocks because it keeps the existing try/catch/rethrow shape intact. It also matches how the sibling classes in this codebase are being fixed, and callers see the same exceptions as before. One side effect: if OpenDBConnection itself throws, it now happens outside the try. That makes no practical difference here, because the catch only rethrows. Close runs after Commit or after Rollback, and closing after either is fine. For the methods that take a caller's command by ref, such as the one that reuses POS_CategoryInsert, the caller owns the connection, so I leave those methods alone. Their callers, including tests, have to close the connection themselves.

The same pattern needs fixing in the other BLL classes too: GetID, GetPharmacyName, GetTempDrug and the PRN/user-rights savers. In those savers the first ExecuteNonQuery also has to move inside the try so a failure there still reaches the finally. A test should check that after each method returns, and also after it throws, the connection's State is Closed. It should also check that the results are unchanged.